Several methods in the COM wrapper cast their incoming parameter to object[] into a throwaway local on one line and then pass that local straight into the `com` service call on the next. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both paths of EjecutarSQL all follow this pattern. A comment in EjecutarSQL describing the repeated cast no longer earns its place. I'd like these methods trimmed so the conversion happens where the value is used. Nothing they do should change: same return values, same out parameters, and the same exceptions, including when the input is not an object[].

Each of these wrappers does the same two steps. It casts the loosely typed argument (p_data_in, pArrPrograma, pDataIN) to object[] and stores the result in a local such as tmp, aux or arrParams. It then hands that local to the matching `com` method. The local is never read again, so it only adds a line and a name. GenerarRMT is the clearest case: it also stores the result in salida just to return it, so the whole body can become a single return of the service call with the cast argument. In EjecutarSQL the cast appears twice, once in the normal path and once after InicializaServer() in the retry branch. A comment explains this by saying locals of the try block are not in scope in the catch. Once the cast sits inline in both calls, that comment explains something the code no longer spells out, so I'll drop it.

I'll keep the locals for out parameters (tmp2, salida, tmp). They are still needed, because the out values are copied into p_data_out and pDataOUT afterwards. Only the input-side locals go.

The main thing to check is that failure behaviour stays the same. The cast is the first argument in every call, and C# evaluates arguments left to right. So a non-array input still throws InvalidCastException before the service is contacted and before any out parameter is assigned, exactly as it does now. The existing catch blocks (FaultException and the general one that turns errors into a COMException) see the same exception as before. In ProgramLogin, g_data_in is still assigned before the cast. A test should pass a valid object[] through each wrapper and check the outputs, pass a non-array and confirm the same COMException path, and confirm that the EjecutarSQL retry still casts and calls again after reinitialising.